Looking up a JAJE code row by JSEL and JCODE returns true whenever the stored-procedure call doesn't throw, even when no row matches. Callers can't tell a missing code pair from an existing one. The lookup should return true only when a matching row exists.

Right now T_BS_JAJEGetByJSELAndJCODE builds the @JSEL and @JCODE parameters and calls ExecuteNonQuery. That throws away whatever the procedure selects, then sets flag to true. So true means only that the call succeeded. An absent pair such as ("원자재", 99) still comes back true. The catch path presumably still returns false on exceptions, though that needs a look. The fix is to run the command with ExecuteReader and take the result of Read() as the flag. Read() is true exactly when at least one row comes back, and that is the existence check I want. Reading field values is out of scope, because the method still returns only a bool.

I need to check whether this method manages the connection so that an open reader gets disposed before the connection closes. I'll also update the class summary so the contract says the lookup needs a matching row as well as a clean call. A test should pin down that an absent pair gives false.